Several methods in the verification page service use local variable names that say nothing about what they hold. A local in the limits check is named like a private field, the boolean pass/fail result is called `response1`, the global variables collection is `v`, and the list of services to recheck is `ss`. Anyone reading the verification flow has to trace back each assignment to understand the logic. Please rename these locals so their names describe their contents and follow normal C# local naming. The behaviour of the verification flow must stay exactly the same.

The verification flow resolves an `IVerificationProcess` into a local named `_verificationProcess`. The underscore prefix is the convention for private fields, so a reader could think this is shared state on the service rather than a fresh resolution inside the handler. The same block stores the boolean from `HandleSetVerificationLimits` in `response1`. That name sits right next to `response` from `GetLimitsAsync` and suggests it is just another copy of the response. The comment above it says the call reduces the limits response to pass or fail, so the value is really a "limits passed" flag, and the `if` that marks verification as passed reads much better under that name.

In `SetPaySum`, `v` is the global variables collection from `ClienveldeNixsContext.GlobalVariables`. It is used to read `PaySumToSetAfterVerification` and to remove both that variable and `verification_required`. I'll call it `globalVariables`. In `RevalidateServicesWithGatewayPayMax`, `ss` is the filtered list of services that get revalidated once the validation window is shown, so `servicesToRevalidate` says what it is for. I'm deliberately not touching the filter predicate. It mixes `||` and `&&` without explicit grouping, and changing its meaning is out of scope for a rename.

I could go further and pull the resolution into a field, or restructure the pass/fail branch. Either one would change lifetime or control flow, and this task is naming only. The new names must not collide with existing identifiers. The method already has a parameter called `verificationProcess`, but that belongs to a different method than the limits handler, so the local in the handler should not clash. I still need to confirm the handler's enclosing scope has no `verificationProcess` or `limitsPassed` in a lambda or outer block. `globalVariables` needs the same check inside `SetPaySum`. The `paySum` out parameter and the `service` local stay as they are.

There is nothing new to test, because the compiled behaviour is identical. It is enough that the project builds and the existing verification tests still pass. If coverage is thin, a useful check pins down three things: a passing limits response calls `Passed` before the success page override is read, `SetPaySum` removes both global variables when the pay sum can be set, and revalidation returns early without showing the window when no service matches.